Several methods in the Room class take a boolean parameter named only `flag`, and one uses a local constant also called `flag` that just stands for `true`. At the call site and in the body it is unclear what the boolean means: locked or unlocked, update or not, has a chest or not. This makes the room logic harder to read and review, especially in the door-locking code where the value also decides whether doors snap shut. The parameters should be renamed to say what they mean, with no change in behaviour. The party and inventory code has the same problem and is being cleaned up alongside.

Right now Room has SetContainsObjective, SetAllDoorLocks, Traps_DoUpdate and SetHasLootChest, and each takes a bool called `flag`. In SetAllDoorLocks that `flag` is passed to door.SetDoorLock, compared against a local const `lockFlag` (true) to decide whether to call InstantClose, and printed in the internal-door log message. ActivateRandomTrap also has its own `const bool flag = true` and uses it only in the `_isTrapped == flag` early return. The name carries no meaning in any of these places, so a reader has to trace the call to learn that true means "locked" or "should update".

The plan is to rename each parameter after what it represents: `containsObjective`, `locked`, `shouldUpdate`, `hasChest`. In ActivateRandomTrap the meaningless constant should go, and I will compare `_isTrapped` directly with true. I could shorten that to `if (_isTrapped)`, but writing `== true` keeps the expression as close as possible to the current one, so the review stays purely about naming. The same goes for leaving `lockFlag` in SetAllDoorLocks. It documents that locking is the case that closes doors, and removing it would change the shape of the logic rather than only the names. The comment about a second successful call returning 0 without drawing a seed still holds, because the guard's semantics stay the same.

C# parameter names can be used by callers through named arguments, so a rename like this can break a call site. I should search for any `flag:` named arguments that target these Room methods, and for subclasses that override these virtual methods, before renaming. An override may keep its own parameter name without a compile error, but it would be worth aligning. The print message in SetAllDoorLocks interpolates the renamed variable, and its text stays identical. The same clean-up is going into PlayerInventory (loop variables like `inventoryItem2` becoming `deckItem`, `keptItem`, `stashItem`) and PlayerMain (`script2`, `builtin`, `array`, `boolean`).

Since nothing should change at runtime, tests should pin down the existing behaviour. Locking with includeInternal false should lock and instantly close only non-internal doors. Locking with it true should also lock and close internal doors. Unlocking should leave door open state alone. A second ActivateRandomTrap call after success should return 0 and not consume a random draw.